The bubble notification window's code has small inconsistencies that keep showing up as analyzer warnings and make it harder to read. Several debug log calls use string interpolation with nothing interpolated. The local hide action does not follow the PascalCase naming used for the show action. The try-it-now handler null-checks a value the type pattern has already proven non-null. The Top and Left taskbar placements read the target size differently from the other edges. I want this cleaned up so the positioning code is consistent across edges, the warnings go away, and behaviour stays the same.

Most of this is mechanical. The debug calls in the Activated and Loaded handlers and in the ShowBubble dispatcher branch pass strings like $"Activated" that contain no placeholders, so the interpolation marker does nothing and only triggers an analyzer hint. Plain literals log the same text. In HideBubble the local function is named hideBubbleAction in camelCase, while the matching action passed to Dispatcher.Invoke in ShowBubble is ShowBubbleAction. Renaming it to HideBubbleAction means updating both the direct call under Dispatcher.CheckAccess and the Dispatcher.Invoke argument. It is a local function, so nothing outside the method is affected.

In SubmitTryItNow_Click, the pattern DataContext is BubbleMessage bubble only succeeds when bubble is non-null. The bubble?.Message inside that block is therefore redundant and reads as if null were still possible. Plain member access is clearer. TryNow?.Invoke keeps its null-conditional, because the event itself can have no subscribers.

The part that needs more care is RepositionWindow. For the Bottom and Right edges, and for the centering terms on every edge, the offsets already use the local x, y, width and height. Only the Top case adds bubble.TargetLocation.Height and only the Left case adds bubble.TargetLocation.Width. Mixing the two sources is confusing. If the locals ever differ from the raw target rectangle, for example through some adjustment before the switch, those two edges would place the popup differently from the rest. Using height and width everywhere makes all four branches follow one rule: offset by the target's extent, then divide by scale. I still need to check how width and height are assigned above the switch. If they are taken straight from TargetLocation, this is purely a consistency fix with no behaviour change. If they are not, the Top and Left placements really move, and that should be called out.

A test, or at least a manual check, should cover taskbars on the Top and Left edges. It should confirm that popupTop and popupLeft land just past the target, matching what the old code produced when the locals equal the target size. It should also confirm that Hide still runs both on and off the UI thread.